Dragging with one finger does nothing. A touch that moves never starts a drag and never feeds the movement buffer, so the map cannot be panned by touch. Pinch-to-zoom works only because two-finger input goes down a separate path. A single moving finger should start a drag and report how far it moved, just as a mouse drag does. Several other editor pieces have no tests either: the constants-to-Lua export, the tile-coordinate helpers, and the circle area mesh. They need coverage so that regressions in these map-editor basics get caught.

In the touch manager under Prj303.Control, the single-finger handler UpdateOneTouch takes a SwfTouch and a release flag and has an empty body. Whatever calls it each frame gets no effect. CheckStartDrag and AddToTouchBuff both exist just below, but this path never calls them. So one finger never sets bStartDrag, getMoveX and GetBuffX stay at zero, and a pan gesture does nothing. The scale fields, such as thisTimeScale being reset to 1f, are handled elsewhere. That is probably why pinching still works while dragging does not.

The fix belongs in UpdateOneTouch itself. When the touch's phase is TouchPhase.Moved, it should call CheckStartDrag with the touch and then pass the touch's deltaPosition to AddToTouchBuff. I could work out movement myself by remembering the last position of each finger. But SwfTouch already carries deltaPosition, and the buffer API takes a vector delta, so computing it again would only add state that could drift. I leave the Began, Stationary and Ended phases alone. Began has no movement to report. Release is already signalled by the flag, and I don't want to change release handling here. CheckStartDrag probably applies some threshold before it sets bStartDrag. I still need to check that, because the test expects a 20-pixel move to count as a drag.

There are edge cases to think about. A Moved touch with a zero delta still reaches CheckStartDrag. That should be harmless if the threshold is measured from the start position, but I'll confirm it. The release parameter stays unused in this method for now. After the finger lifts, bNoMoveRelease should be false, because the finger did move. That depends on the release logic reading the state that drag tracking now fills in, which is worth checking. The pinch path sends Moved touches without deltaPosition. Those should not reach UpdateOneTouch, since two touches probably go through the scale branch.

The touch test should drive the manager through Input.SetTouches with EngineLoop reset first. One finger goes Began at (100,100), then Moved to (120,100) with a delta of (20,0). After that, bStartDrag is true and both getMoveX and GetBuffX read 20. Next, two fingers begin 100 apart and move to 140 apart. isScaleTouch must be true, and both getThisTimeScale and getCurrentScale should be 1.4. Finally no touches are sent: bNoMoveRelease is false and thisTimeScale returns to 1. This fixes the drag behaviour in place and also guards the pinch behaviour that already worked.

While I'm adding tests, I'll cover the other untested pieces in the same test class. Const2Lua exports MapEditorConst.xml to Lua. That output should load in an XLua LuaEnv. The test reads back an enum value (EMapType.Degree45 as 1), a datatype list entry (IslandLevel.large as 2) and a prefab entry (newisland '001' as 0). This proves the file is valid Lua and not just text.

For tiles, STilePos should unpack 1230045 into x 123 and y 45 and pack back the same way. A tile at (1,1) should have three of its eight neighbours. An STileRect at 0,0 that is 2 by 2 holds only same-parity tiles, five of them. The TileRect45 attribute should produce its three tiles from a TemplateData. A CircleArea with radius 3 should build a ring mesh of more than eight vertices, with every non-centre vertex at distance 3. The test file needs a using for Prj303.Control to reach the touch manager.